Several test classes each hand-roll the same pattern: subscribe to Unity's log callback, run some steps, unsubscribe, and check what was logged. The copies differ in which log types they catch and how they format the output. Tests should share one way of collecting the logs of chosen types during an action, so the checks stay consistent and short.

In HudTests, Drag wraps its press, moves and release in a private ErrorsDuring helper. That helper collects Exception and Error messages, with their stacks, through Application.logMessageReceived, and removes the handler in a finally block. BuildingTests repeats this inline for exceptions only, concatenating text and stack with no line breaks. StartTests does it inline for warnings, and its unsubscribe is not in a finally, so a failing RunUntil assert leaves the handler attached. I am putting one static helper on GameSession, which these tests already use. It takes the action and a params array of LogType, appends a line with its stack for each matching message, and always unsubscribes.

Drag then calls it with Exception and Error, which keeps its old behaviour, and the private helper goes away. The params form lets each caller name only the types it cares about. StartTests' lines will now carry stacks, but it only asserts emptiness, so nothing it checks changes.